When the song service is unreachable, the app only shows its "抱歉，應用程式發生錯誤，請重試" message at launch. Searching for a song offline should show the same message instead of crashing or failing silently. The offline UI test should cover that search path too.

The offline test today points http_proxy at 127.0.0.1:9, launches the app, and checks only that the error message appears at startup. The search path is untested. In the search page, the SearchSongsCompleted handler reads arg.Result without checking arg.Error. When the request has failed, reading Result probably throws, so the user never sees the friendly message. I am adding the same early-return guard on arg.Error that the song-kind and top-song handlers get. I am doing it in the handler itself rather than relying on some global handler, because the other pages already report errors that way.

The test should keep the proxy redirected. It taps lstBillboard at 3 to reach the search page, types 小 into txtSong, and then taps imgbtnSearch. The reply comes back asynchronously, so the test uses RunUntil and waits for a "[message]" line before asserting the exact text. The finally block still restores the original proxy.